Several header comments open with "Written from its caller…" or similar, telling how the comment was arrived at rather than what the code is. The styles part load-handler comment should instead say plainly what the table and its handlers are, and who calls them.

The header of this ObjectModelStylesPartManager partial explains that it was "written from" the load handlers in ObjectModelStylesPartManager.cs and from the worksheet part manager. It also carries an aside, "which nothing registered." A reader wants to know what the file holds: the table of the styles part's elements (CT_Stylesheet, ECMA-376 Part 1, 18.8.39) and their handlers. They also want to know that the worksheet part manager's differential formats reach LoadBgColorElement and LoadFgColorElement. I will reword the comment to say exactly that. I will drop the "nothing registered" aside, because it is a remark about wiring rather than a description. Whether those handlers are registered still needs a look.

The other headers with the same "Written from its caller" opening get the same rewording. These include ZoomValueUtils, UriUtilities, IColorFilter, WorkbookReferenceBase, the fonts and tabColor partials, and the worksheet save steps. Only comments change, so nothing behaves differently and there is nothing for a test to pin down beyond the build still passing.